CreateSetting builds the output path for the Ap4Path line separately from savePath. The two are meant to be the same path, since the check after conversion looks at savePath. If one is edited and the other is not, the check could inspect a file MakeAp4.exe never wrote. Make them impossible to drift apart.

CreateSetting writes the MakeAp4 settings file. The Ap4Path line is built inline by concatenating Drive, "Ap4", a backslash and sAp4FileName. savePath is meant to be that same path, for example "E:\Ap4\Trip.ap4" for drive "E:\" and project "Trip". The only thing holding the two together today is a doc comment asking that they stay equal. If someone changes the folder name, the separator or the file-name variable in one place and not the other, the post-conversion check looks at the wrong file. It would then report a failure, or miss one, for a file MakeAp4.exe never wrote.

Rather than keep two constructions and rely on the comment, I'll write savePath directly into the Ap4Path line, so there is a single source. I still need to confirm that savePath is assigned before the StreamWriter writes that line and that it is built from the same Drive, folder and file name. Otherwise this quietly changes the written path. Drive still needs to end in a backslash, as set in m_UsbWatcher_DeviceInserted. I'll reword the summary to say savePath is the Ap4Path line. A test should check that the Ap4Path value in the generated settings file equals savePath for a drive like "E:\".